When the form is cleared, the birthday, phone, city code, city, address, personal-data consent and access-to-person-data fields keep their old values. Stale personal details can then carry over into the next record. Clearing the form should reset every editable field.

Right now `ClearControls` empties the description, the release date, the picture and the other fields listed before them. Its own summary comment says that birthday, phone, city code, city, address, consent and access-to-data are deliberately left alone. So after a clear, `dateBirthday`, `textPhone`, `txtCityCode`, `txtCity`, `txtAddress`, `chxAcceptationOfProcessingPersonalData` and `txtAccessToPersonDataFor` still hold whatever the previous entry had. For personal data and a consent flag, that is exactly the wrong thing to carry over.

I'll reset them the same way the method already resets its editors. Each edit control gets `EditValue = null`, matching `dateEditRelease` and `pictureEdit`. The consent checkbox gets `Checked = false` rather than a null value, so consent is never implied. The summary comment then changes to say the method resets every editable field. I should still check whether any caller relied on these fields surviving a clear. A test should fill all seven, call `ClearControls`, and assert that each is empty and the checkbox is unchecked.